The collision checks between balls and bullets, and between balls and the ship, copy each position into a temporary variable before measuring the distance. This adds clutter and an extra import for no benefit. The checks should read more directly and behave exactly as they do now.

Both collision loops copy ball.pos, bullet.pos and ship.pos into Vector2 locals (ballPos, bulletPos, shipPos) and then take the Length of their difference. Vector2 is a struct, so those copies give nothing that subtracting the members directly would not. The subtraction operator and Length() resolve on the members' own type, so once the locals are gone this file probably no longer needs the System.Numerics import. Before I drop it, I need to check that nothing else in the file names Vector2. In the bullet's Draw method, the local that only holds the stock orange brush goes for the same reason, and the brush is passed straight to FillEllipse.

The hit tests themselves must stay the same. A bullet hits when the distance is less than or equal to half the ball's width plus bullet.radius. The ship hits when the distance is less than or equal to half the ball's width plus half the ship's width. A test should pin the boundary: a bullet placed exactly at the sum of the radii still counts as a hit, and one just beyond it does not. The same should hold for the ship.